Three problems in the podium control need fixing. When syncing chapter data or the UI throws, the exception is swallowed silently, so the user gets no feedback and nothing is logged. The registry key used to look up the MP3 ACM driver is never released. After a volume edit, the volume control points are updated from a thread that may not be the UI thread, which can crash or misbehave.

In the sync block, the handler catches Exception without a variable and only resets volumeControl.Visible from SoundController.HasSounds(). The failure leaves no trace. I'll name the exception and write it to Trace at TraceLevel.Error. I'll still update the volume control's visibility. Then I'll show an error MessageBox owned by this control, with Sr.GetString("UnknownError") as the text and ProductApplicationName as the title, so the user knows something went wrong. Re-throwing would undo the intended recovery, so I'm not doing that. In the registry check, drivers32Key is opened read-only under LocalMachine and never closed. Because only the value is needed, I can close the key right after GetValue and before the string check. A using block would be tidier, but closing it directly keeps the existing structure. If OpenSubKey ever returned null, GetValue would already throw before Close; I'm not changing that here.

In the volume-edit routine, SetVolumeControlPointsFromWaveformVolume is called directly. That routine most likely runs off the UI thread, given the tracing and success flag. I'll marshal it with this.Invoke and a MethodInvoker. Invoke is synchronous, so the control points are updated before bSuccess is set and the "Done" trace is written. A test should confirm the error dialog appears when sync throws, and that the volume edit completes with no cross-thread exception.